Tidy up the requisition service code. Several spots store a value in a single-use local variable only to test or pass it on the next line, and one compares a boolean to false explicitly. Make these read directly, without changing any behaviour.

In the copy path for an external requisition, RequisitionService stores the result of AccessHandler.AccessRightRead for dossier.ForwardOfDossier.Value in forwardDossierReadAccess and then compares it to false before throwing the ValidationException. In the delete path it puts requisition.NodeId.ToDossier() into a local dossier only to hand it to RemoveRequisitionDossierMarking. A related requisition server file does the same with CurrentUserInfo.OrganizationId before its HasValue check. None of these locals is used again, so they add noise without adding clarity.

I'll inline each one: negate the AccessRightRead call directly in the if, and pass ToDossier() straight into RemoveRequisitionDossierMarking. Evaluation order and the number of calls stay the same, and the exception messages stay untouched, so behaviour is identical. The name dossier in the delete branch probably doesn't clash with anything nearby, but inlining removes that question anyway. Existing tests should keep covering both paths. The useful check is that copying an external requisition with no read access to its original dossier still throws with the same message, and that deleting an external requisition still removes the dossier marking.